The unlock reward screen works, but its code is harder to follow than it should be. The field that counts how many reward packages are still unopened has a name suggesting it is just a count of level configs. The local that holds the relic object has a misspelled, generic name. Card views are cast to MonoBehaviour for no clear reason before their game object or components are accessed. I'd like these names and casts cleaned up so the reward flow reads clearly. Nothing the player sees should change, including when the submit button appears.

The view's Open method seeds a private int, currently called LevelConfigsCount, with levelConfigs.Count. If that value is above zero, it hides the submit button until the player has opened every package. Each package click calls ClickOneReward, which decrements the counter and re-enables submitButton once it is at or below zero. The doc comment already calls this value a count of unopened packages, and the inline comment says it goes down by one per reward click. The name says neither of those things. It only says where the initial value came from, and its PascalCase reads like a property. Since the field's role is the countdown, I want to name it unopenedRewardCount.

The field is private, and no serialization attribute sits on it, so the rename should stay inside this class. The only uses are the assignment in Open, the greater-than-zero check that decides whether rewards exist, and the decrement and comparison in ClickOneReward. All of them change together. The logic stays as it is: the count is still set before any package is built, the check is still "> 0", and the reveal condition is still "<= 0". An extra click past zero still just leaves the button active.

In AddRelicsToReward, the object returned by GetItemSetRelics is held in a local called gameObjectt. The doubled letter looks like a typo, and the name says nothing about what it holds. I'll call it relicsObject. That local is used for adding the RelicsView and the SelectComponent, for turning on raycastTarget on its Image, and for initializing its TipViewHelper. Every one of those uses gets renamed. The existing gameObjectt.gameObject access is redundant on a GameObject, but it's harmless. I'll leave it alone so this stays a naming change.

In the card path, cardView is cast to MonoBehaviour before calling .gameObject and GetComponent<TipViewHelper>(). I expect CardView to derive from MonoBehaviour, since the same method already uses cardView.OnSelected and the object is parented under the package transform. If so, both members are available directly and the casts are noise. I still need to confirm CardView's base type before removing them. If it were an interface, the cast would be doing real work and dropping it would not compile. I'm removing the casts rather than storing a cast MonoBehaviour in a local, because the direct call is simpler and resolves to the same calls.

I'm not changing anything else. The Chinese inline comment on the field still describes the value correctly, so it stays. The handler ordering on OnSelected, the sprite loading, and the button listeners are untouched. I also notice the counter comes from levelConfigs.Count, while packages are built separately for cards and relics. Whether those two numbers always line up is worth a separate look, but it has nothing to do with renaming.

Because this is meant to preserve behavior, a test should pin down the countdown. With N level configs, the submit button stays hidden through N−1 ClickOneReward calls and becomes active on the Nth. With an empty list, the button is never hidden. I'd also check that a card package still gets its SelectComponent and working TipViewHelper, and that a relic package still has a raycast-enabled Image and an initialized tip. That confirms the renamed local and the removed casts still point at the same objects.